The method that returns AHFS monograph titles for a given list type can hand back wrong data when several threads call it at once. The cached static list can be cleared or switched to another type by one caller while a second caller is reading it or copying it. That caller then gets titles of the wrong type, a half-filled list, or an empty one. Each caller should always receive the complete title list for the type it asked for, even under concurrent use. The single-cache-per-type behaviour itself can stay as it is.

Today the method compares listType with cachedListType, and if they differ it sets the cached type, clears monoTitles and runs the matching query. The only lock is taken around the fill, and inside it the rows are added only when monoTitles.Count is 0. The type check, the assignment to cachedListType, the Clear and the final ToArray all run outside any lock. So thread A can set the type and clear the list, and thread B can then see the new type as current and copy the list while it is still empty. Or A clears the list while B is copying it. If two callers alternate between types, one can set cachedListType to its type while the other has already filled rows of a different type, and the Count == 0 guard then skips the refill. The guard cannot tell "already loaded for my type" apart from "loaded for some other type".

The fix that needs the least is to hold the lock on monoTitles across the whole sequence: the type check, the clear, the choice of query, the ExecuteSQL call, the fill, and the ToArray copy. With that in place the Count == 0 guard is no longer needed, because the list can only be filled by whoever changed the type while holding the lock. I could instead keep one list per type or swap in a freshly built list, but that changes the caching behaviour the comment describes. Holding one lock keeps the behaviour and only makes it consistent. The cost is that the database query now runs under the lock, so other callers wait for it. Since a type change empties the list anyway, that waiting is what we want.

An unrecognized list type still passes an empty query name to ExecuteSQL. I leave that alone and only move it inside the lock. If ExecuteSQL throws, the lock is released, but cachedListType has already been updated while the list stays empty, and that still needs a look. The narcotics lookup in the other class has the same kind of problem: it reads its dictionary without the lock its loads hold. It gets the same treatment by taking narcoticsLock around ContainsKey.

A test should start many threads that call this method concurrently with alternating list types. It should check that every returned array is non-empty and matches what a single-threaded call for that type returns.